The booking confirmation screen has two problems. Pressing back on it places the booking, the same as pressing Confirm, so a customer who only wants to step back ends up with a taxi ordered. It also never lets the customer fill in the data fields that the home system asks for at some named pickup places, such as a work site or a gate code, so those bookings reach the home system without them. Back should leave without booking. Where data fields are enabled and the pickup is a named place, the customer should be able to fill them in and have them sent with the booking.

Today ConfirmBookingFragment shows the pickup, destination, car type, payment, ETA and pickup remark, and only the remark can be changed. The Confirm button calls _onDone with the booking. OnBackButtonClick also calls _onDone with the booking, so back hands the booking on exactly as Confirm does. That is the cause of the accidental bookings. The class summary says serviceDetails and dataFieldsChecked are taken for the place data fields, but the screen never shows them. BookingDetails has nowhere to carry data fields, and the create request sends none.

For back, I'll stop calling _onDone. Instead I'll remove this fragment through FragmentsManager, so only Confirm books. Back should also discard any place data fields entered on this screen, so I'll set _booking.DataFields to null before leaving. Editing a booking is not the same as placing it, and keeping fields from an abandoned attempt would be surprising. Callers that relied on back booking will have to tap Confirm, which probably means some UI tests need an explicit btnConfirm tap or a helper that books and confirms.

For the data fields, I'll add a lblPlaceDetails label. It shows only when AppConfiguration.DataFieldsEnabled is true and the pickup address has a non-blank Place. Otherwise it is Gone. I could fetch the place when the view is created, but that would cost a request on every confirmation even when nobody opens the fields. So I'll fetch on tap through a new GetPlaceByID on GlobalBookerModel, with a progress bar shown meanwhile. The callback runs off the UI thread, so it goes through RunOnUiThread on the activity captured at tap time. If the place comes back null, from either a failed request or an unsuccessful response, I'll hide the progress bar and do nothing more. Otherwise I'll open PlaceDetailFragment at the pickup's GEOLocation. It gets the booking's own DataFields if any, otherwise the place's, otherwise an empty list, so reopening shows what was already typed. On Save the returned fields go onto the booking, or the existing ones stay if Save returns null, and the detail fragment is removed. I'll leave serviceDetails and dataFieldsChecked unused and correct the summary to say so rather than guess at a meaning for them.

Beyond this screen, BookingDetails needs a DataFields list. The create-booking request data has to copy booking.DataFields so the fields actually reach the server. The model needs the GetPlaceByID call built on a GetPlaceByIDRequest, with both success and failure paths invoking the callback. The layout needs lblPlaceDetails and progressBar, and this file needs System.Linq for ToList.

A test should start at a location whose pickup resolves to a named place with data fields. It should tap book now, then lblPlaceDetails, fill the first field, save, and confirm. Then it should check that the server's stored booking carries the typed value as the first data field's FieldContent. The existing journeys should keep passing once they confirm explicitly. It would also be worth checking that back from this screen creates no booking at all.